The method that builds a panel's layout entry uses misleading local names: "serializeType" holds the whole entry and "typeExpansion" holds the settings list. Rename them to match what they hold so the code reads clearly, without changing the strings it produces.

The method starts with the panel type and appends the output of SerializeSpecific. When IsExpanded is false it also adds "Expanded=False", with a ':' separator only if settings already exist. The settings go after a ';' only when they are non-empty. The locals are poorly named. "serializeType" sounds like it holds just the type, but it ends up as the full entry that ApplyLayout reads back. "typeExpansion" sounds like the expanded flag, but it holds every setting. Renaming them to entry and settings lets the comment examples ("TYPE;Height=200:Expanded=False", plain "TYPE") read directly against the code. Nearby files have the same kind of naming cleanup.

This is only a rename. The conditions, separators and return value stay as they are, so the output cannot change. There are four cases to keep stable: expanded with no settings, expanded with settings, collapsed with no settings ("TYPE;Expanded=False"), and collapsed with settings. A round-trip test through ApplyLayout should cover each one.